When a second member joins a cache whose members share one LiteDB persistence store, list items that are still waiting to be written to the store and are bigger than a single state-transfer chunk do not reach the joining member properly. State transfer can stall so that it never ends, the calls hang, and the members cannot even be stopped. A joining member should receive every such list in full, state transfer should finish, and the cluster should stop cleanly. This matters because large values in data structures are ordinary use.

State transfer to a joining member moves data in chunks. An entry still queued for the persistence store has to be carried across too. With a persistence interval as long as 30000, ten lists each holding a single 30000-character string are probably all still queued when the second member starts. If one of these items is larger than a chunk, the transfer code probably either never makes progress on it or keeps asking for the same chunk. IsClusterInStateTransfer then stays true on both members. I still need to look at how chunk size is checked against queued data-type entries. The likely fix is that one oversized item always goes out as a chunk of its own and is never refused.

Before that, I want a test that pins this case down, written in the same style as the other tests in this class. It sets up two members on the ports from PartitionOfReplicasTests.TwoPortPairs with a shared persistence element named "pbig". It starts only the first member and fills ten lists, each through Create and a Push using AddRange. Then it starts the second member and waits for state transfer. It checks two things: neither member still reports state transfer, and all ten lists read back on the joining member through Range equal the big string.

The failure mode is a hang, so the join runs inside a task with a 60-second wait. A timeout then gives a clear assertion failure instead of a stuck run. The cleanup in finally also runs Stop inside a bounded task, because a member whose transfer never ends does not stop either. Comparing a tuple of the flag and the count gives one readable failure message.